The settings-saving routine and the list-adding helper carry small pieces of noise. They call ToString() on values that are already strings, and they hold a local variable that is assigned and never read. Nothing is broken, but the noise makes the save order harder to read, and that order has to match the loader exactly. It can also mislead a reader into thinking a conversion happens. Clean these up with no change to what gets written or shown.

When settings are saved, the method opens a StreamWriter and writes one line per field in a fixed order. That order covers server, port, username, the protected password, the trackBar1 value, textBox2, checkBox1, textBox3, the protected password again, checkBox2, from, from-name, subject, body, the separator line, and then the list rows. Most text fields are written as Text.ToString(). Since Text is already a string, the extra call only adds clutter. In addIn​List, a new emailsobj is built with the list view and stored in emailObject, but that variable is never read. The constructor is probably what adds the row to objectListView1, so the object is created only for that side effect.

The plan is to drop the redundant ToString() calls on the Text properties and keep the construction in addInList without the unused local. The ToString() on trackBar1.Value and on the Checked booleans stays, because those really convert a non-string value. I will not reorder or merge any lines. The comments stress that the loader reads by position, and that the duplicated password line must stay. In the other files I do the same kind of tidying: drop ex.Message.ToString(), inline the attachments array, and rename round to round_size so it reads as a count.

A check should confirm two things. A saved file should be byte-for-byte identical to one saved before the cleanup. Calling addInList should still add a row with the given number and email.